On the maintenance order screen (DORBEFEN_MainOrd), the route material list box is not checked the way the MI category, MO category and material list boxes are. It should accept nothing until a route order is chosen, and after that only lists of that route's material list class. Without a test pinning this down, a regression could let users attach a list that does not belong to the route.

The test already loops over the header boxes. For each one it chooses a value through the `run` helper with "choose" and checks the stored value on the header data source, so MI, MO and material list filtering are covered. The header comment describes only those boxes and the checklist meter type columns. The route material list box, RMLCodeTbx, is not exercised at all. Its value lives in the form's user data sources (RMLCode, driven by RTempMO and RMLClass), not in the DB header. So I extend the test rather than reuse the loop, which reads from `header`. Whether the form code already filters this box still needs a look. I expect it does, and that this is a coverage gap.

The test should pin three cases. With no route order chosen, choosing ML1 leaves RMLCode empty. Once RTempMO is set to ROUTE1 and RMLClass to PUMPS, choosing ML2 is rejected and RMLCode stays empty. Choosing ML1 is then accepted. This probably relies on the fixture having ML1 in the PUMPS class and ML2 outside it, which I should confirm. I set the route values directly on the user data sources instead of going through a route chooser, so the check stays focused on the list box. I also update the header comment to say the material list follows the route's class once a route order is chosen.